The activity UI has two bugs. When it opens, no loading indicator shows while activity data is fetched. When an activity of an unrecognised type is selected, the previously shown panel, which is now hidden, gets cached and initialised under the new activity's ID. The indicator should be visible until data arrives, and an unknown type should produce no panel.

In Init, StartTheLoading(false) hides the indicator before base.Init. The comment says InitTheDesigner hides it again once data arrives, so the indicator is never visible during the load. The intent is clearly to show it up front, so I'll call StartTheLoading(true). Listeners are still attached before base.Init, which means InitTheDesigner can still fire during setup and hide it. I should check that InitTheDesigner really calls StartTheLoading(false) on every path, including a failed load, or the spinner could stay up.

In the panel-switching code, prefabPath stays empty for an unknown type. If AddPanelWithPath returns null, CurShowPanel keeps pointing at the previous panel, and InitOneActivityPanel caches and inits that panel under the new ID. Clearing CurShowPanel to null right before loading is the simplest fix. It makes the no-load case produce nothing. I'd rather not add a second empty-path guard, since this also covers loads that fail for other reasons. I still need to confirm that InitOneActivityPanel handles a null CurShowPanel without throwing. A test should open the UI and assert the indicator is active before data arrives, and should select an unknown type and check that nothing is cached under the new ID.